When a configuration section read fails because the system configuration file changed on disk, the recovery path reloads the user configuration, not the system one. The retry then runs against stale system data. Recovery should reload the file the section belongs to, so current system values are returned.

In both catch blocks for ConfigurationErrorsException, the code calls Refresh(true) no matter which file the failing configuration came from. Right after that it picks the active configuration by comparing FilePath with _userConfigInstance.FilePath, and anything else is treated as the system file. Because of this, a failure on a system section reloads only what the true argument selects, probably the user side. The retry against _systemConfigInstance then still sees the stale file.

The fix is to pass that same comparison into Refresh, so the reload targets the file being read. This only holds if Refresh(false) means "reload system," which I still need to confirm. A test should corrupt system.config, refresh with false, and then write a valid type="2". The test should expect GetSection for "procedures" to return a procedure with Type 2.